When a zip is already cached but its unpacked copy is missing, and a new bundle is published, the lobby download finishes yet scene resources such as "Textures/Coin" under "FaFaFa" fail to load. The cached zip should be unpacked again, and a broken combined zip should never be unpacked.

When the downloaded bytes' CRC matches m_iAssetbundleCrc, the present code unloads any old m_bundle and takes m_downloader.assetBundle. It then jumps to STATE_COMBINED and sets m_fProcess to 0.5. That path never calls _UnZip, so if the unpacked folder was deleted, nothing restores it and ResourcesLoad fails. I will call _UnZip in that branch instead of holding the asset bundle. I still need to check whether anything else reads m_bundle, since it will no longer be set there.

In the combine step, _CombineZip runs and _UnZip follows straight away with no check. If the combined zip is bad, the code unpacks garbage and clears m_bInitZip as if the work were done. I will check IsLoaclZipOK after combining. On failure, I will reset m_iCurrentIndex to 0, go back to STATE_DOWNLOAD_FROM_LOCAL and return before unzipping. That retry should be looked at for whether it can repeat without end. The test should republish a newer bundle, delete the unpacked "FaFaFa" directory, and assert that progress never drops and that the coin text reads "gold coin" again.